The drag-dock panel host gives the page no view of how it lays panels out, which makes it hard to troubleshoot a wallboard whose cells land in the wrong places. The page's debug window should be able to receive layout diagnostics from the host. The page also needs to know the highest z-index handed to a panel when it is laid out manually.

The host constructor sets MinimizedPosition. Its layout knobs include MinimizedPosition, MaxRows, MaxColumns and DockPanelsMode. ArrangeOverride goes straight into scanning Children for a maximized DragDockPanel and says nothing about what it is arranging. The new main page builds the grid from the definition in Render, setting MaxRows and MaxColumns, adding panels and calling ResetLayout. When the layout comes out wrong, the page has nothing to show in its debug window. I plan to raise an event from the host rather than write to a global trace, so the page decides where the text goes and a host with no subscriber pays nothing. I copy the delegate into a local before the null check so that an unsubscribe between the check and the call cannot throw.

The message gives the child count, MaxRows by MaxColumns, and finalSize. I am assuming a DebugMessageEventArgs with a string constructor already exists, and that still needs a look. CurrentZIndex starts as a plain settable property for manual layout, because the page tracks stacking itself.

A test should check that an arrange with no subscriber runs as before. It should also check that an arrange with a subscriber receives one message carrying the panel count and grid dimensions.